ScoreReport holds its settings in a public field named `settingsList1` and takes a constructor parameter with the same name. The "1" suffix has no meaning, since there is only one settings list. Inside the View Answers handler the review window is a local called `rev1`. These names make the code harder to read. The wanted outcome is clear, descriptive names, with no change in behaviour and with every reference to the field kept consistent.

At present ScoreReport keeps the exam list, exam info, properties and an `ArrayList[]` of settings only so it can pass them on to ReviewAnswers. That is what its doc comment says. The settings array is stored in the public field `settingsList1`, which is assigned from a constructor parameter of the same name. `btnViewAns_Click` builds a local `rev1`, passes `settingsList1` to the ReviewAnswers constructor and shows it. Nothing there needs a numbered suffix, so I'm renaming the field and the parameter to `settingsList` and the local to `reviewAnswers`. This matches the clearer names being given elsewhere in the code in the same pass.

The field is public, so any outside reference to it has to move too. The test that asserts `r.settingsList1.Select(s => s[3])` should now read `r.settingsList`. Other callers that read the field, or that pass the argument by name, still need a look. Positional callers of the constructor are unaffected because the parameter order stays the same. I'm leaving the `this.` qualifier on the assignment so the field is set and the parameter is not assigned to itself. The existing test already pins this down: the field must expose the array given to the constructor, with "B", "", "UDP" at index 3. If it compiles and still passes, behaviour is unchanged.